The skill upgrade panel's code uses unclear local names. The selection-highlight method takes a parameter called just "a", and the skill display, buy-button check and unlock/upgrade handlers each store the current skill level in a variable named "temSkillLevel". Neither name says what it holds, so readers have to work out that "a" is a 1-based skill number and that "tem" is not a meaningful prefix. I want these names to describe their contents, with the doc comment updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now OpenCircle(int a) hides objLight, indexes itemSkills with a - 1 and takes the new highlight object from Click(). Its summary refers to the parameter as "1-based skill a". The same file has at least three other places that read the current skill level from Perloader.ins. One is the method that fills skillNameText, levelText, costText and desText. Another sets grButtonBuy's alpha and interactable. The last is UnlockOrUp. Each of them declares an int called temSkillLevel, sets it to 0, and then reads SkillLevel when indexHero is 0 or SkillLevelHero2 when indexHero is 1.

No logic is wrong here. The names just hide intent. "a" gives no hint that the value is 1-based. "temSkillLevel" looks like a typo of "temp" or some domain term, when it is simply the level of the skill being inspected. The surrounding methods already call the skill index numberSkill, so naming OpenCircle's parameter numberSkill makes the whole file use one term for one idea. For the level, skillLevel is the plain choice. Each of these variables is local to its own method, so renaming one cannot clash with the others.

I considered going further and moving the duplicated indexHero branching into one helper that returns the level for a given skill. The repetition clearly asks for that. It would change structure, though, and it would also raise the question of what happens when indexHero is neither 0 nor 1: right now the level quietly stays 0, and a helper would make that fallback look deliberate. Keeping this to renames means the change has no behavioural risk and stays easy to review, so the helper can be its own task later. I am also leaving the existing comments about the level cap of 5, the skill-point versus gem split and the int.Parse on costText as they are. They still describe the code correctly.

Edge cases are the same as before because every comparison stays as it is. Level 0 still means unopened and is paid in skill points, shown with spriteGemOrCP[1]. Levels from 1 up are paid in gems. A level of 5 or more still goes to MaxSkill(true). The buy check keeps its <= 0 test, and UnlockOrUp keeps its > 0 test. CostSkill and ValueSkill are still indexed by the current level. I have to make sure every use of temSkillLevel in each method gets renamed, including the ones inside the CostSkill and ValueSkill indexers and the desText concatenation. Otherwise the file will not compile.

OpenCircle is private (no access modifier), so any callers probably sit in this class. Since C# binds arguments by position, renaming the parameter does not affect callers unless one uses a named argument such as a:. It is worth a quick search for that. Nothing outside the file should need to change.

No new test is required for a pure rename. Any existing check should still pass. Concretely, for both heroes: selecting a skill moves the highlight to itemSkills[numberSkill - 1]; a level-0 skill shows its cost with the skill-point sprite; a mid-level skill shows its gem cost and the next ValueSkill bonus; a level-5 skill shows the max state; and the buy button's interactable flag follows SkillPoint or Gem exactly as it did before.